Two inputs crash the statement client instead of being handled. A CHGINP title with only three fields should still open its input control. A braced formula with no ';' should be rejected with "公式格式不正确", not throw. The same message should apply whenever CheckFormula rejects a formula.

When the title identifier is "FX_ERP|CHGINP", the title parsing reads tParams[2] into m_SIdenty and tParams[3] into m_Parameter. A title like "~FX_ERP|CHGINP~KM" probably yields only three fields, so reading index 3 throws. I'll read field 3 only when tParams.Length is at least 4. Otherwise m_Parameter keeps its empty value. That lets the form still build its AxfrmBDInput control.

In CheckFormula's braced branch, the existing comment already admits a gap. With no ';', IndexOf returns -1 and Substring throws. I'll return false early with sError set to "公式格式不正确". The fall-through return false at the end should set the same message, so every malformed case reports one error. The unbraced input still returns false. Tests should check two things. Showing the three-field CHGINP title gives an AxfrmBDInput as Controls[0]. "{FX_ERP|FXERPZH}囧显示" returns false with that exact message.